The LS-DYNA log analyzer loses events logged on days 1 through 9 of a month. A line such as "[Fri May 3 09:30:00 2024][1234] LIC: alice 1@ws1 MPPDYNA started" should count as a checkout by alice@ws1, but early-month lines are apparently dropped. Usage history for the first nine days of every month therefore comes out incomplete. Lines with a single-digit day should parse exactly like lines with a two-digit day.

The existing LSDYNA test case uses "[Mon May 13 09:30:00 2024]". It has a two-digit day and expects "OUT:alice@ws1,DENIED:carol@ws3". What the test data never covers is a day below 10. The bracketed timestamp looks like ctime output. Real servers probably write such a day as "May 3" with one space, not as "May 03" or ctime's "May  3". My guess is that the LSDYNA parser reads the timestamp with a fixed pattern that expects two day digits, or with a fixed column width. If so, "Fri May 3" fails to match and the whole line is skipped. I still need to check the parser code to confirm this.

The fix belongs in how the timestamp is read. The day should be accepted as one or two digits, and the whitespace between fields should be tolerated at any width. That way the unpadded form, the zero-padded form and the space-padded ctime form all parse. I prefer this to adding more exact format strings one at a time, because that list grows with every variant a server happens to emit. The "started" and "queued" handling that maps to OUT and DENIED should not change. I also need to check any other LSDYNA code that splits on the "][" brackets or relies on fixed offsets.

For the test, I am adding a theory row next to the existing LSDYNA case. It uses port 31010, a non-status log, and a single "started" line dated "Fri May 3". The expected result is "OUT:alice@ws1". This pins down that one-digit days produce an action, and the existing row guards against regressions for two-digit days.